Several game rules misbehave. A lobbed die jumps to its resting spot from mid-air instead of visibly falling back onto it. Attack cannot be used while the armory is locked, even though it should always be available. Raising a weapon's capacity does not change the amount the game reports. After an upgrade, old Earth win counts are counted again on every later win, which inflates ranks and totals. Dragging the camera-speed slider near its end should give a speed near the maximum. All of these should follow the stated rules, so that play, purchases and progression stay consistent.

In the armory, useWeapon calls checkIsArmoryLocked before it looks at the tutorial and Attack shortcuts. The comment there says so, which means a locked armory throws even for Attack. I want the Attack check to come first so that Attack always returns. The lock check still has to run before the tutorial shortcut, and Trap must still throw while the armory is locked. Capacity has a related problem. The update writes "WeaponCapacity_" + type, but amounts are read under "WeaponAmount_". The existing comment admits the write has no effect on getWeaponAmount. Calling setWeaponAmount instead keeps a single source of truth, and I prefer that to teaching the reader about a second key.

For achievements, getAchievementsGameWinCount already adds in the legacy Earth key. updateAchievementsGameWinCount writes that sum plus one to the new key but never clears the legacy value, so every later read counts it twice. After the write, I reset ACHIEVEMENTS_GAME_WIN_COUNT + numPlayers to 0, and only for Earth. The first win after an upgrade then folds the legacy count in exactly once. The rank test should check this. With the legacy 3-player count at 1, one more Earth win for 3 players should read 2, and the Earth total rises from 3 to 4 once that win is included. The existing Sergeant, General and MARS-locked checks stay as they are.

For the lob, I still need to look at how GameObjectLobMovement decides it has ended. Probably the end fires on a time or distance condition before the fall is finished, so the die snaps to its end position from the air. The test starts a die at radius 10 and throws it with speed 2 against gravity 4. By my arithmetic it should rise 0.5 in 0.5 s and take as long to come down. The test samples the radial height each frame and requires the last height seen before ended to be between 0 and 0.1. That pins down a visible landing without relying on exact frame timing.

The camera-speed slider test currently accepts anything above the midpoint after a press at 90% of its width. That bound is too loose to catch a wrong mapping. I tighten it to at least 85% of the range between MIN_CAMEAR_SPEED and MAX_CAMEAR_SPEED. How the slider turns a press position into a speed probably needs a look as well.